The field definitions behind our property grids can only be reached through members with meaningless names such as string_0, string_4, string_5, method_4, method_18 and teditStyle_0. Anyone reading the defaults dialog, the shape property builder or the mesh builder has to guess which one is the caption, which is the description, which holds the unit suffixes, and which returns the data type or editor. Some call sites carry comments just to explain a member. The field definition API should use self-describing names at every call site, and the grids must show exactly what they show today.

In FormENDefaults, the options page loops i from 0 through 10 over ModelConstants.OptionColumnList(). For each entry it builds a CustomPropertyItem from string_0, method_4(), string_4, method_5(), method_18(-1) and the cast of teditStyle_0, and uses the value from list[i]. The design-defaults page takes one junction column, two tank columns and three pipe columns. It adds a localized prefix to string_0, uses string_1 as the property name, and joins string_4 with string_5[unitSystem] for the description. The junction and tank items pass 0 as the edit style. The pipe items pass the definition's teditStyle_0. The code works, but nothing in it says what those members mean. I can only work it out by cross-reading the callers: string_1 is the layer field name, string_5 is a suffix array per unit system, and so on.

The problem is readability, not behaviour. The same opaque members appear in ShapePropertyBuilder and in both parts of MeshBuilder, and there they also mix with int_0, int_1, int_2, string_3, string_6 and tgis_FieldType_0. A comment in ShapePropertyBuilder even has to explain that int_2 records the position in the array. My plan is to rename the members on FieldCatalog.FieldDefinition itself: CaptionText, ShortName, DescriptionText, Suffixes, Style, Position, FieldWidth, FieldDecimals, LayerFieldType, CategoryName and ModelObjectName. The methods become GetDataType, GetEditorType, GetTypeConverter, GetLayerFieldName and IsReadOnlyStyle, and the fluent setters become WithDescriptionText and WithSameUnits. Then I update every caller.

I considered adding descriptive properties that wrap the old members and leaving the old names in place. That would give the class two names for every concept. Call sites would drift between them, and the confusing names would never go away. A straight rename is mechanical, and the compiler checks it: any caller I miss fails to build, so there is no risk of a silent mismatch. That is why I am renaming rather than adding aliases or more comments.

Every argument must stay in the same position and keep the same value. In this file that means the exact column indices stay as they are (junction 5, tank 9 and 8, pipe 5, 6 and 7). The Suffixes lookup must still use the unitSystem captured when the dialog opened. The third pipe item must keep typeof(string). The junction and tank items must still pass 0 as the style, and only the pipe items cast Style. GetTypeConverter keeps its -1 argument here. In ShapePropertyBuilder, the result of what becomes IsReadOnlyStyle is passed in as pbEditEnabled. The parameter name and the new method name point in opposite directions, so I need to check which meaning CustomPropertyItem expects before I trust the new name. The rename itself does not change the value.

Beyond this file, ShapePropertyBuilder and MeshBuilder need the same treatment. That includes the SampleFields setup, which writes descriptions and units into shared definitions, and the gclass38_10 loop in MeshBuilder. Any other users of FieldDefinition elsewhere in the project also need to change, and the build will point them out. I will leave names outside FieldDefinition, such as method_10 on the main form, for separate work.

A test should build both pages of this dialog and the shape and mesh property lists for each unit system. It should check that every CustomPropertyItem has the same display name, property name, type, category, description, value, editability, editor, converter, style and index as before. The unit suffix text and the position-dependent items are where a swapped argument would most likely show up.